This dialog compares the device name against a hard-coded "MonsterTV 1DR" literal. Elsewhere in the code the same value lives under a shared name, and the other magic numbers are being swapped for named constants too. The literal should give way to the shared definition so the device check cannot drift. The positioning code reuses a confusingly named variable, which should get a name that says what it holds.

The form-setup code relabels ChannelTabPage to "テレビ・ラジオ" when m_Parent.DeviceName equals the literal "MonsterTV 1DR". If the canonical device name ever changes, this copy would quietly stop matching and the tab label would fall back. MainApp already exposes Text_MoTV1DR for this name, so I compare against that and don't add another constant here. That fits the other cleanups going on, where bare 0, 0, 1 and 2 turn into DemuxType, PVW_SOURCE, M_EglDeviceMode and APP_DIMENSION_STATE values. I still need to confirm that Text_MoTV1DR really holds "MonsterTV 1DR", because the check has to behave the same.

The second issue is `int ver`. It is declared near the version-string code but only used later to hold the free width between the owner's right edge and the primary screen's right edge. I drop that early declaration and declare a local named iRightFreeArea right where it is computed. The placement logic stays the same: if the free area is less than Width, the window opens to the owner's left, otherwise to its right. A test should pin down both placement branches and the tab label for the 1DR device and for any other device.